In the printed member lists, the TESSERA CENTRO column is wrong. A member's own card booking, for example PROPOSTA, may not appear. A member with no card may show the card of the member listed before him. Each row should show only that member's own card, or nothing.

For each entry in the list, the print loop resets the per-row fields (pale, ballo, nome and the others) and then splits the entry into elem. The card field is read into NumTessAff: elem(3) in the short form (NumElem <= 3) and elem(4) in the long form. The column, however, is probably written from TesseraAff. That variable is never assigned from the entry and is never cleared at the start of each row. The result is either an empty column or a value carried over from an earlier row, which is how VERDI can end up with ROSSI's card.

I will clear TesseraAff together with the other per-row fields and assign both elem reads to it. Renaming the print side instead could still leak values between rows, because NumTessAff is not reset here either. I still need to check whether NumTessAff is used anywhere else. The test should insert a PROPOSTA booking for VERDI only, then print both the PROPOSTA list and the full list (RadioButton19 and RadioButton9). In the first, VERDI's line should end with a tab and PROPOSTA. In the second, it should end with an empty final column.